The prorrogation request (EnviarPedProrrog) only reads its parameter XML when exactly one node, normally the XML declaration, comes before the root. Input without a declaration, or with a line break after it, either throws or is read as if no parameters were given. A missing chave, protocol or item list also ends in an exception instead of the usual validation message, and the password should be kept exactly as sent. It should accept these inputs and report problems through msgResultado, the same way the sibling NF-e services do.

Today the method takes its root as xmlDocument.FirstChild.NextSibling. That works only when exactly one node sits before the root element. Without a declaration, FirstChild is already the root and NextSibling is null, so the loop over ChildNodes throws. Because PreserveWhitespace is true, a line break between the declaration and the root is a whitespace node. That node then counts as the "root", and since it has no children, every parameter is silently skipped. Taking xmlDocument.DocumentElement avoids guessing about what comes first. I prefer it to looking up a node by name, because the rest of the method does not care what the root is called.

The validation also assumes values are present. chaveNFe.Length and nProt.Length throw when the tag was never sent and the field is null. I want a null or empty value to produce the existing messages, which already say "está em branco". The itensPedido case cuts the raw markup from the first "<itemPedido " to the end of the last "</itemPedido>" using Substring. If either tag is missing, the indices make Substring throw. I will guard that by requiring start > -1 and end > start, and otherwise leave the field empty. The item check should then report "nenhum item informado para prorrogação." That also covers an opening tag without a closing one, where end is -1.

For senha the code currently stores tagText. The comment says the password is taken as read, but tagText is built earlier in the loop, so I still need to look at exactly what happens to it there. Reading the node's InnerText directly makes the untrimmed intent explicit and independent of that earlier processing. The sibling services get the same treatment: the DocumentElement fix and reading Senha from the node itself. The inutilização parser gets matching null guards for justificativa and ano.

The tests should pin down three input shapes for the same parameters: with the declaration, with a line break after the declaration, and with no declaration at all. All three should parse the same way. A prorrogation call without itensPedido should return false with the "nenhum item" message rather than throwing. Missing chaveNFe or nProtocolo should produce their blank-or-length messages. A password with trailing spaces should reach vParams.senha unchanged.